Today the customer app ignores the support phone number and the custom-order texts in the remote config. It keeps whatever values it already has, so the support call and the custom-order closed and inactive notices cannot be changed from the server. These remote values should replace the app variables the same way other config fields do. That lets operations change the support number and the custom-order category and wording without releasing a new app build.

The remote-config loader copies only some fields into `_appVariables`, including `PaymentGateways`, `Introduction`, `MandatoryVersion`, and `KuwaitCityLocation` when it is non-null. The `RemoteConfig` model has no properties for the support phone, the custom-order category name, or the EN/AR texts for closed messages, inactive titles and inactive messages. So the server cannot supply these. I'll add them to the model as JsonProperty strings named after the variables and assign them next to the existing field copies. That follows the current pattern and avoids a separate config path. Unlike `KuwaitCityLocation`, these copies are unguarded, like `MandatoryVersion`. A config that leaves them out will therefore probably set them to null, and I still need to check how callers handle that.

In this test file, the fake remote config gets distinct values for all eight fields. The loading test then checks every one in a single ordered array comparison, which catches any field that is missing or swapped, especially between EN and AR. Elsewhere, tests should check that `MainVm.SupportPhone` shows the configured number. They should also check that a custom order's `CategoryId` matches the vendor's category.